Lilac's ball attack always deals the same damage and knockback, no matter how fast she was moving when she curled up. The ball should take its attack power and knockback from its entry speed, so a faster entry hits harder. Knockback should still mirror when she faces left, and the ball should still hold in place.

Right now the ball state sets velocity.x and velocity.y to zero first, and only then computes attackPower as 3 plus |velocity.x / 7.5| and attackKnockback.x as the larger of |velocity.x * 1.5| and 4.5. Because velocity is already zero when those are read, attackPower is always 3 and knockback x is always 4.5, negated when facing left. The speed terms never have any effect. The fix is to compute the stats first and zero the velocity afterwards. I don't want to delete the speed terms and keep constants, because the intent is clearly speed-scaled damage. I also don't want to store the velocity in a temporary when simply reordering does the job.

The current test is named for the fixed-stats behaviour, so I'll rewrite it. Running right for a while before entering the ball should give a power of 3 + 4/7.5 and a knockback of 6, which fits an entry speed of 4. Entering from a standstill while facing left should give a power of 3 and a knockback of -4.5, since the 4.5 floor still applies. The test should also check that velocity.x ends at zero.